Breakable props such as boxes and barrels can break more than once. A second hit that reaches a prop after it has already broken plays the break effect and the break sound again, so players see duplicate debris and hear a doubled sound. Each prop should break exactly once per time it is enabled. The same test suite also lacks coverage for several small combat behaviours: pooled effects and bullets despawning after their live time, checkpoints recording the respawn point, the Christmas tree showing its present near the player, and attack triggers passing hits to their owners. Those should be covered so they stay stable.

In BaseObj, a hit that arrives while IsLive is true calls OnBreak and then deactivates the GameObject. The comment above that branch says the intent is to break only while live, so the effect and sound play once per enable. Nothing in that branch clears IsLive, though. Deactivating the object stops Unity callbacks, but it does not stop another component from calling OnHit directly on the same instance. A second OnHit therefore passes the IsLive check again and runs OnBreak a second time, which spawns another BreakBoxEffect and plays BoxBreak again.

The fix is to set IsLive to false as the first thing inside that branch, before OnBreak runs. Clearing it first also covers the case where OnBreak itself leads back into OnHit. I keep the existing order of OnBreak followed by SetActive(false), because the comment says subclasses read the object's position during OnBreak. I could have guarded on activeSelf instead, but IsLive is the flag the code already uses for this, and the "once per enable" wording suggests IsLive is set back to true when the prop is enabled again. I still need to confirm where that reset happens so a re-enabled prop can break again.

The regression test builds a BoxObj and a BarrelObj at x = 4, hits each twice, and checks that both end up inactive. It also checks that exactly two BreakBoxEffect clones exist at x = 4 and that BoxBreak was played exactly twice, one of each per prop. Using both subclasses makes sure the guard works in the shared base class and not only in one OnBreak.

While I am in this file, I am adding coverage for nearby behaviour that has none. For effects, the test checks that SpawnAppearEffectEnemy maps Enemy4 to SpawnEnemy2 and Enemy2 to SpawnEnemy1 at the given positions. It also checks that an EffectPool with a LiveTime of 0.5 is still spawned at 0.4 s and despawned by 0.6 s. This holds both in the effects pool and in a player-bullet pool. The effect with IsSetParent stays parented to the effects transform. Respawning the same instance must restart its timer rather than keep the old one, so the test checks that it is still alive 0.4 s after respawning.

For checkpoints, the test checks the following:
- The animator starts in "Normal" and switches to "Active" when the player enters.
- DefaultPos becomes the checkpoint's position.
- After SetCheckPointPosition moves the respawn elsewhere, re-entering an already active checkpoint does not overwrite it.

For the tree, the test checks that the "Present" child stays hidden while the player is far away and appears once the player moves to x = 6.5.

For triggers, TriggerAttack1 on the mini boss should only pass hits during its first 0.1 s and then deactivate itself. A hit while it is active costs the player 10 HP. A body collider with BossCheckCollition hurts the player on overlap, but does nothing when the boss is moved over an object on the ground layer. An Enemy10AttackTrigger with TriggerIndex 1 ignores everything except the player. The expected HP values are 990, then 980, then 965. These numbers depend on the current damage settings, so if those are tuned later, these assertions are the ones to update.